Ctrl+Tab and Ctrl+Shift+Tab do not switch tabs the way a browser user expects. Ctrl+Tab should select the next tab to the right and Ctrl+Shift+Tab the one to the left, wrapping at the ends. This should work the same whether focus is on the tab window, the URL box or the page itself, and it should never open or close a tab.

In `WPW_cc872f66fefb4accaf11e176d41691d9_WTab_KeyDown`, Ctrl+Tab is the only key handled. With Shift it calls `NewTabPage(3)`, and without Shift it calls `NewTabPage(4)`. The existing test drives `mnuToRight_Click` to step right, which suggests command 3 means "right". If so, Ctrl+Shift+Tab moves the wrong way, and plain Ctrl+Tab fires some other command. The fix is to map Shift to command 2 (left) and no Shift to command 3 (right), so the keys reuse the same moves as the menu. I prefer that to writing separate index arithmetic in the handler. The comment should say the same thing. The URL box handler `txtWPURL_KeyDown` and the browser key path probably route the shortcut through the same commands, but that still needs a look.

The test continues from the menu steps, with three tabs and the third one selected. It checks that Ctrl+Tab wraps from the last tab to the first and that Ctrl+Shift+Tab wraps back from the first to the last. It does this from the tab window, from the URL box and from a key sent to the page. At the end it asserts that there are still three tabs, so no shortcut opens a new one.